Work reports have no way to know how much work a day is expected to hold, so they cannot compare the time actually worked against a target. Administrators should be able to set the expected work time of a work day as a global server setting, with a sensible default of eight hours when they have not set it, so reports can judge days against it.

The server settings already define keys in ManicTimeServerSettingKeys, such as WorkTimeActiveTime, and WorkTimeSettingsExtensions reads them from an IGlobalAppSettingsSnapshot with a fallback. For example, GetWorkTimeActiveTime returns computer usage as the source when the setting is missing. Nothing yet stores an expected work day length. I add a key, ExpectedWorkDayWorkTime, documented as a time span string like "08:00:00", and a matching extension method next to the existing one. It reads the setting as a nullable TimeSpan and falls back to TimeSpan.FromHours(8). A nullable read keeps "unset" apart from an explicit zero, and a zero should stay zero.

The method returns TimeSpanSeconds, built from the whole number of TotalSeconds, so callers get the same seconds-based type the reporting code probably uses elsewhere rather than a raw TimeSpan. Casting to long drops any fraction of a second, which does not matter for a work day. Reading it through the snapshot keeps the default in one place instead of each report hard-coding eight hours. The report queries that consume this still need wiring and a look. A test should pin down three things: an unset value yields 28800 seconds, a stored "07:30:00" yields 27000, and a stored zero yields zero rather than the default.